The IFreeLabel data-access interface in QuameLor.IDAL.Templates declares a full set of members, from Add and Update through GetTables, GetFields, IsRepeat and ValueParams. Nothing appears to use them through the interface. Trim it, like sibling interfaces, so the contract reflects only what callers actually depend on.

Right now IFreeLabel declares add, update, delete and bulk delete, two GetListAll overloads, GetListByWhere, the GetTables and GetFields helpers returning FreeLablelDBInfo lists, GetSingle, IsRepeat, and even ValueParams, which is really an implementation detail for building parameters. I believe none of these is called through the interface type, so I'm emptying it and keeping it as a marker. I'm doing the same to ILabelType, IQuestionnaireIp, IWebCategories, IAdpicture and IShoppingCard, and trimming partially where members are still used, as in IQuestionnaire and IEarnings.

I'm not deleting the interface outright, because concrete DAL classes and any factory probably still reference the type. Their public methods can stay for now. Before committing I still need to search the whole solution, including the BLL and web layers, for any call that goes through an IFreeLabel reference and would stop compiling. The main check is a full, clean solution build, plus a quick smoke test of the label templates pages.